In the emitter code, some protected overrides and helper calls have meaningless names such as m3MaqkO4pcM and xIgrv7ZGxZ. This makes the increment/decrement emission path hard to read and maintain. They should carry descriptive names that state what they emit.

This emitter overrides m3MaqkO4pcM, a protected method whose base version it calls after setting up a MethodCallEmitter on the receiver and calling xIgrv7ZGxZ on that receiver. From the comment and the flow, the base method leaves the incremented or decremented value on the stack, and the value is then passed to the saved type's constructor. The other call loads the receiver's address. So I'm renaming them EmitAddOrSubtractOne and EmitAddress. I'm not changing the emission logic, labels or branching, so the emitted IL should stay the same.

A rename of a protected virtual has to reach the declaration in the base class and every override and call site. If one override keeps the old name, it either fails to compile or, if the base still has it, quietly stops overriding. EmitAddress likewise has to be renamed where it is declared and wherever else it is called. uDvWhPOw7a, which creates labels, is also unclear, but I'm leaving it for a later change. The existing tests on increment and decrement emission for this path should pass unchanged. That confirms the override is still dispatched.